Choosing "days" for a one-off reminder's "remind before" setting gives a calendar alarm counted in minutes, not days. Editing a saved reminder adds a second calendar event when it should update the first. A reminder whose photo can no longer be fetched should still open for editing. Users expect the alarm they picked, one calendar event per reminder, and edits that always work.

When the reminder is saved, the view model turns RemindBefore into a TimeSpan with a switch on RemindBeforeTimeUnit. Unit 1 counts minutes and unit 2 counts hours. Any other id, including 3, which is what the picker sends for days, falls back to minutes. So 15 days becomes 15 minutes. I am adding a case for unit 3 and updating the comment to match. The save path only ever adds an event to the chosen calendar, so editing and saving creates a duplicate. The code has no stored event id. Rather than add one, I keep the reminder being edited as editedReminder and find the event that its last save created, by that save's name and by StartDate.Date plus StartTime. Then I update that event. The match must use the old values, because the edit can change the name, as going from Aspirin 75 to Aspirin 100 does.

Opening the edit page also loads the plans. LoadingCommand starts GetPlans without keeping the task, so the edit path probably can't wait for plans before filling the form. I will store that task in plansLoading. A photo that can't be fetched probably throws partway through setup, and that needs a look so the failure doesn't stop the page opening. The tests should check three things. A 15-day TimeBefore should land on the event. Exactly one Aspirin event should remain, named Aspirin 100. And AddRecordPage should open showing Metformin 500 when the image is "gone.jpg".